The screen tests have ended up with several private copies of the same reflection helpers, which read a form's field by name and invoke a click handler. The copies have drifted apart. Some search only non-public fields. Some pass the form as the event sender and others pass null. Some return object, so every call site needs a cast. The screen runner is also stuck inside one test file, and other test classes depend on that file's namespace. The goal is one shared set of screen-test helpers that every test class can use, with consistent behaviour and less repetition.

In this test class, Campo gets a form field by reflection on form.GetType() with instance, public and non-public binding flags and returns it as object. Each caller then casts to ComboBox, RepBase, Button or CheckBox. Clicar looks up a non-public instance method by name and invokes it with the form as sender and EventArgs.Empty. Other test classes have their own versions. One generic Campo<T> takes a Form and searches only non-public fields. Another Clicar passes null as the sender. The Tela runner, the STA dispatcher thread that closes frmMensagem boxes and records their text, sits at the bottom of one test file, so at least one other class imports GerenciadorRep.Tests.Formularios just to reach it.

I'm moving Tela into a file of its own in the GerenciadorRep.Tests namespace and giving it a public generic Campo<T> and a Clicar. Every test class then pulls them in with using static GerenciadorRep.Tests.Tela. The other option would be to keep a local copy in each class and fix each one. That just keeps the drift going. In this file the call sites become Campo<ComboBox>(form, "cboModelo"), Campo<Ent.RepBase>(form, "_repEnt") and so on. The casts go away, and so does the System.Reflection import.

The edge cases are in the lookup. GetType().GetField does not return private fields declared on a base class. A form that inherits private fields from a base form would therefore get null and then fail with a NullReferenceException at the call. The shared Campo should walk up the base types and accept both public and non-public fields. The sender is the other difference between the copies. Handlers that ignore the sender behave the same either way, but I should check whether any handler reads it before I settle on one convention. Nothing here relies on the sender, so keeping the form as sender is probably fine. I need to check each converted call site compiles against the generic signature.

There are no new behaviour tests. The existing screen tests are the check. ModeloCadastro checks that the models are listed and the IPv4 address is suggested, and ConfiguracaoGerais checks that btnEvento is visible inside the client area and then saves. Those should pass unchanged once all the classes use the shared helpers.